Once the YJ camera stops answering the keep-alive, the app goes offline and stays offline, even when the camera starts sending reports again. The only way to come online is a device search the tests fake by hand. The licence check and the calibration fetch likewise run only when something calls them directly. The wanted behaviour: a report from the camera while the app is offline brings it online, the same way USB and RZ devices connect. That connect then runs the licence check once and fetches and applies the calibration. Reports that arrive while already online must not repeat any of this.

Today the YJ tests fake a connection. `Connect` builds the camera and calls `ProcessRsp` on `RSP_SEARCH_DEVICE_CMD` straight from the test. J19 calls `YJService.VerifyDevice` itself, and J20 calls `GetUVAndSave` on the manager twice. None of this is what the running app does. When the camera pushes a report, `ReadCallBack` acknowledges it with "kendie", dispatches it and sets `isServerDateIn`, but nothing acts on that flag to connect. J18 shows the gap: once `SetAnswering(false)` has taken the hub offline and `GetConnectDevice` has become null, the camera can report all it likes and the app never comes back. Worse, a response that stores a value, such as `RSP_RECORD_STATUS`, would call `SetValueByCmd` on a null device.

I'll make the manager's `Update` consume `isServerDateIn`. If the hardware manager is offline, it runs the search response, calls `VerifyDevice`, then calls `GetUVAndSave`. That mirrors how the other device types come online, and the licence check and calibration then follow from the connect instead of from test code. The socket callback runs on a worker thread, so it should only raise the flag, and the main-thread `Update` does the work that touches the hub and the scene. I'll set the flag before the acknowledgement and dispatch rather than after, probably so the report is already marked by the time it is processed. Checking `IsOnline` is what keeps reports that arrive while connected from repeating the licence dialog or the calibration fetch.

`RSP_SEARCH_DEVICE_CMD` also has to cope with having no connected device. After going offline `GetConnectDevice` is null, so it should set a fresh `ConnectDevice` before `SetOnline`. Otherwise the first stored value after reconnecting fails. To let tests wait on responses rather than on internal calls, the generic response handler should trace "ProcessRsp <cmd>", plus the stored request and values when there are any.

Timing in `Until` needs a look. Each frame advances 1/30 s of game time but sleeps only 10 ms of real time, and the comment admits the camera keeps just 300 ms of the app's 1 s command timeout. Now that connecting depends on the real socket round trip and on `Update` seeing the flag, I'll pace frames at 33 ms. That way the app's timeouts give the camera at least their full length.

The tests should drive everything through the camera. `Connect` pushes "current.mode:Video", expects "kendie" back, and waits until the hub is online and `RSP_SET_VIDEO_MODE` has been logged. J18 goes on past going offline: it turns answering back on, pushes "status.camera.working:On", and waits for online plus the `RSP_RECORD_STATUS` log. It then checks that `REQ_RECORD_STATUS` reads 1 and that no `NullReferenceException` was logged. J19 counts the unauthorized-user text in the "show" output, runs an extra second after it first appears, and asserts there is exactly one dialog and `_VerifySucc` is false. That pins down "once".

J20 writes a calibration file with blank lines and the marker before connecting. It expects every board mesh to be replaced and both strip logs to appear. After that it takes a new baseline, writes a file without the marker, and calls `GetUVAndSave` directly. It waits for "参数错误" and asserts the meshes are unchanged. The connect path covers the good file, and the explicit call still covers rejection.